A few comment lines in the scene-building code run well past the width the rest of the source keeps to. They read badly in narrow editors and side-by-side views. They should be rewrapped to match the surrounding comments, with their wording and meaning left exactly as they are.

In Scenes, two comments stand out as too long. One is the note above the ResultSubQuestReveal setup, which explains that the reveal opens from the meeting room's SubQuest button. The other is the comment on ChatWindow, which lists the chat window's parts and says the preset buttons send ButtonUp with their button number, 15 on. Each has a line that stretches far beyond its neighbours. The start-up file's header comment, the one that lists the stdin commands, has the same problem, so I'll fix it the same way.

I'm only moving line breaks, breaking at word boundaries so each line fits the width the nearby comments already use. Every word stays, including details like "15 on" and the command names, so nothing readers rely on changes. Since no code changes, there is no behaviour to test. A compile and a quick look at line lengths are enough.